The code-behind for the main window has several misleading or misspelled identifiers. The trigger-mode combo box is spelled "ComboxBox…", unlike the other combo boxes, and so is its selection-changed handler. The command port parsed before the connection test is held in a variable called doesNotMatter, even though it is passed straight into TestConnection. A flag has a stray capital in "applicationUPdateAvailable". When reading a binary header, the sample count lands in a variable named timeStamp. I want these names to say what they hold, with no change in behaviour, so the window code is easier to read and maintain.

The window code is not wrong, but it misleads. The trigger-mode combo box is named ComboxBoxTriggerMode, while the control next to it is ComboBoxDownSampleRate. The control is used in the setup code, when saving settings, in LockControls, when building the trigger before streaming, and in its own ComboxBoxTriggerMode_SelectionChanged handler. The update check parses the command port into an out variable named doesNotMatter and then passes it as the port to TestConnection, so the name is plainly false. The same method has applicationUPdateAvailable. In the header-info handler, Cmm4Binary.ReadHeader writes into timeStamp, and the very next line prints that value as "Number samples". Anyone reading it would assume a timestamp is being shown under the wrong label.

The fix is to rename and nothing more. The combo box becomes ComboBoxTriggerMode, matching its sibling, and its handler becomes ComboBoxTriggerMode_SelectionChanged. doesNotMatter becomes portCommand, which matches TextboxPortCommand and Properties.Settings.Default.PortCommand. applicationUPdateAvailable becomes applicationUpdateAvailable, both where it is declared and where it feeds updateAvailable. timeStamp becomes numberSamples. I considered making doesNotMatter a discard, but TestConnection really needs the value, so a discard is not possible. Leaving the names alone and adding comments would only record the confusion, not remove it.

The hard part is that the combo box name and the handler name almost certainly come from the XAML. The field is probably generated from an x:Name, and the SelectionChanged wiring is probably an attribute in the markup. If I rename only the code-behind, the build fails on the missing field, or the markup points to a handler that no longer exists. So I need to check the window's XAML and rename the x:Name and the SelectionChanged attribute to match. I also need to search the project for any other reference to the old control or handler name, such as styles, bindings by ElementName, or automation IDs.

Some things must stay exactly as they are. The persisted setting is still Properties.Settings.Default.TriggerMode, holding the selected index. The load still falls back to index 0 when the stored value is not less than the item count. So users' saved configurations are unaffected. The ItemsSource is still Enum.GetValues of TriggerMode. The handler still enables TextboxSoftwareTriggerLevel when the selected mode's name contains "Software". The out parameters keep their positions in ReadHeader and TestConnection, so only local names change and the callees are untouched.

One ordering detail is worth keeping in mind. Setting SelectedIndex during initialisation probably fires the SelectionChanged handler, and that handler casts SelectedItem to TriggerMode. This works today because ItemsSource is assigned first. Renaming does not change that order, but if the markup wiring were lost, the software-trigger textbox would quietly stop toggling. There would be no build error.

There is little to unit-test, since behaviour is meant to be identical. The useful checks are that the project compiles, which confirms the XAML and code-behind agree, and a short manual pass. The trigger mode should restore from settings on startup. Switching between a software and a non-software mode should enable and disable the level textbox. The combo box should be disabled while streaming and saved on close. The update check should still reach the device on the command port. The header dialog should still show the correct sample count.